Under Mono, opening frmRHE12Setup (and the other MDI child windows) leaves leftover, empty windows on screen, raises Load twice, and may leave the form hidden behind the other children. Each child form should get one window and one Load, and come to the front like on Windows.

Today frmRHE12Setup sets MdiParent = frmMDIMain inside its Load handler. Under Mono, Load runs while Show is building the form's window. Setting MdiParent at that moment makes every window of the form again before the first ones are done. The first windows stay on screen with nothing behind them, and Load fires again. The current guard, which exits when IsMdiChild is already true, only skips that second Load. It does nothing about the orphaned windows. It also hides the real cause, and the same guard is copied into frmVelviRel.

The cause is ordering: MdiParent has to be set before the handle exists, as File > New does. So I plan to give these forms a shared base that inherits Form and sets MdiParent in SetVisibleCore when the form becomes visible and no handle has been created yet. It then sends the form back and brings it to the front, so Mono really raises a re-shown hidden child. Once that base is in place, the IsMdiChild guard goes. MdiParent in Load finds the form already a child and, I expect, does nothing. The inheritance also has to change in every partial part of each child form, including frmGraph and frmRHE12Adresses. The disposed-form branch in the message filter, which worked around paint messages sent to windows that were already closed, can probably go as well. A test should open frmGraph from the View menu and check that MdiParent is frmMDIMain, that HandleCreated fired once, and that Load fired once.